Selecting a resolution in the list makes the list reload, so its rows and the current selection are lost. The list should keep its rows and selection when a document is picked, so users can keep working where they were.

The getter for the selected document builds `_wybrany = new Dokument(id.Value)` whenever the chosen id changes. Constructing a `Dokument` reads the document, and that read moves the context's dictionary date to the document's own date. That shift probably raises `SelectionChanged` on `jstSelector`. Today `jstSelector_SelectionChanged` always calls `OdswiezDane()`. So merely opening a document reloads the list underneath the user, and the rows and selection are lost.

I don't want to touch how `Dokument` loads or stop the date from moving, since other code may depend on that. Instead I'll add a flag, `_wczytywanieWybranego`, that is set only while the document is being constructed. I'll reset it in a `finally` so a failing load can't leave refreshes turned off. The handler skips `OdswiezDane()` while the flag is set. A user's own change to `jstSelector` still refreshes as before. A test should check that choosing a document does not call the refresh and keeps the selection, and that a later manual selector change still does.